When several rows share the same name during a custom import, their values are merged. If an earlier row has an event time and a later row leaves the time blank, the imported event loses its time. The time from the row that has one should be kept, so that blank cells in repeated rows do not erase dates the user already entered.

Merged cell values can hold several lines joined by Environment.NewLine. For a nullable DateTime property, the conversion code keeps only the last line so the TypeConverter gets a single value. It splits with StringSplitOptions.None, so when the later row's cell is empty, the last entry is an empty string. That probably converts to null, and the earlier date is dropped. The fix is to split with RemoveEmptyEntries, so LastOrDefault picks the last non-empty line. When every line is empty, it yields null, which the nullable converter should still accept. I also need to update the comment to say "last non-empty line". Taking the first line instead would only move the problem to a blank first row, so I am not doing that.

The test builds a table with two "会议" rows, one dated 2024-03-01 and one blank. It maps Icon to "event", Name, and EventTime. It then asserts that the single resulting node is an EventInfoModel whose EventTime is 1 March 2024.